The offline scramble quiz script is hard to read because of its variable names. The three parallel lists holding quiz data are called Text, Text2 and Text3, and the first of these collides visually with the UI Text component used on nearby lines. The locals that build up the answer history are called lara, lara1, lara2 and lara3. A reader cannot tell which list is the scrambled word, the answer or the clue. I want descriptive names throughout, with game behaviour, stored player data and the keys it is saved under left exactly as they are.

Right now the class keeps three List<string> fields named Text, Text2 and Text3. While reading rows from the local database, it adds column 1 to Text, column 1 again to Text2, and column 2 to Text3. The only explanation is a few inline comments ("text = answer", "answer", "question"). Later, Text2[MinCount] is uppercased into text, which is what the player's input is compared against. Text3[MinCount] becomes the hint shown in HintLabel. Text[MinCount] is uppercased, scrambled through ScrambleWord and passed to getQuestion. The same three lines appear again in the branch that advances MinCount to the next question. In the answer-checking method, lara and lara1 append the expected text to the "freeAnswer" PlayerPrefs string. lara2 and lara3 append the player's answertext to "freeAnswer2".

The problem is readability. A field named Text sits right beside GetComponent<Text>() calls, so every read of Text[MinCount] makes you stop and work out whether it means the list or the UI type. The numbered suffixes say nothing about roles. The lara names describe nothing at all.

I'm naming each list by what it does. Words is the list that gets scrambled and displayed. Answers is what the input is checked against. Hints is the clue. I'm matching these names to the sibling scramble script being cleaned up alongside this one, so both classes read the same way. For the history locals, sampleAnswers and sampleAnswers2 hold the expected answers, and yourAnswers and yourAnswers2 hold the player's. I considered folding the three lists into one list of a small record type. That would change structure across both scripts, though, and this task is meant to be a pure rename, so I'm leaving it for another time.

The main edge case is persistence. The PlayerPrefs keys "freeAnswer", "freeAnswer2" and "ScoreOffline" must keep their exact spelling, because other screens probably read them back. Only the local variable names change, not the strings. Words and Answers both still read reader.GetString(1), so the rename must not quietly change which column feeds which list. The indexing by MinCount and the "OfflineMCQ" scene load stay untouched. Since the fields are private to the class, I don't expect other code to reference them, but I'll search the project to confirm before renaming.

Nothing here changes behaviour, so the check is mostly that the project still compiles and plays the same way. A useful test seeds the database with a couple of rows and then asserts three things. The hint label shows column 2. The expected text is column 1 in uppercase. After answering, "freeAnswer" and "freeAnswer2" each gain one newline-separated entry with the expected answer and the typed answer respectively, exactly as before.